The namespace alias for the card-rendering library is called `Editing`, but this code only uses it to draw card front and back images. The alias name suggests editing behaviour that does not happen here, which misleads anyone reading the card-image path. Rename the alias so it says what the imported namespace is for. Behaviour must stay exactly the same.

The file aliases `OBMETRO.CardRendering.BRARIVEL` as `Editing`. The only uses are in the block that runs when the licence extras contain "showcard=true". There it builds an `Editing.BRARIVELCardData`, fills it from `brarivel.brarivelData`, and passes it to `Editing.BRARIVELCardBuilder.DrawFront` and `DrawBack`, then into `Helpers.DataFromImage` for `dat.Front` and `dat.Back`. Nothing in this code edits a card. The alias just hides the fact that these types come from a rendering namespace, so I'll rename it to `Rendering` to match the namespace name.

I could drop the alias and write the fully qualified names, or add a plain using directive. But full names make the calls long, and a plain using could clash with `BRARIVELCardData` types that probably exist in the API data namespaces already imported. Keeping an alias avoids that risk. The rename touches the alias declaration and all four references: the two in the data construction and the two draw calls. This is purely a compile-time name change. I only need the build to pass and any existing card-image output to stay the same. No new test is needed.